Starting a generic CTI monitor does not bring up any of its PBX links. The monitor reports itself as running, but nothing connects to the PBX until a specific monitor type does it on its own. Monitor types built on the generic monitor also lack shared state they expect to find there: a way to wait until the monitor is started, PDU trace settings, restart and restore options, and a check of whether a PBX cross reference id belongs to one of the monitor's devices. Starting a monitor should start every link it owns, and one failing link should not stop the others.

Today `CGenericMonitor.Start` only sets `m_Status` to `EServerStatus.Running` and returns true. It ignores `genericProvider` entirely, and it also ignores its `restore` and `pbxLinkGuid` parameters. Shutdown already walks `genericProvider` and shuts each link down. The start path has no matching step, so links are stopped but never started. At the same time, the provider and interface are gaining the socket, PDU buffer and send members that concrete monitors drive. That leaves the generic monitor as the natural place for the state those monitors share.

I'll make `Start` walk `genericProvider.Values.OfType<CGenericProvider>()`. I take a snapshot with `ToArray` so a link added or removed mid-loop doesn't break the enumeration. Each link goes through a small public `StartOneProvider` so a derived monitor can restart a single link later. `StartOneProvider` wraps `provider.Start()` in a try/catch and reports failures through `TraceException` with the link's `m_Id`. One unreachable PBX then cannot keep the others down or make `Start` throw. I could instead let the exception escape and return false. But callers treat `Start` as a whole-monitor operation, and the links have their own restart machinery (`m_restarter`). Once every link has been tried, I set `Running` and signal a new `m_evtMonitorStarted` ManualResetEvent so waiters can block on it. `Start` still returns true even if every link failed. The parameters stay unused for now.

I'm also adding the shared fields: `m_evtProviderStarted`, which a link probably sets once the PBX accepts the association; `m_RestartEvent`; `m_SerFileName` for restoring monitored devices; the init, GUID-generator, auto-reset and restore flags; `m_thAudit`; the PDU trace settings and counters; `CrossId`; and `currentStartMonitor`. I won't keep a separate dictionary of cross reference ids that could drift from the devices. Instead, `m_dicAssoc` builds a small `CAssocList` view over `Devices`. Its `Has_Key` locks `Devices.SyncRoot` and checks whether any `CGenericDevice` holds that `m_CrossId`. The lookup is linear, but it is always current. Each access builds a fresh wrapper, which is cheap.

Derived monitors that already start their links in their own `Start` override still need a look. If they call the base and also start links themselves, each link would start twice. A test should check that `Start` calls `Start` on every `CGenericProvider`, and that an exception from one link is traced while the rest still start. It should also check that the status becomes `Running` and that `m_evtMonitorStarted` is set afterwards. Finally, `m_dicAssoc.Has_Key` should return true only for a cross id a device actually holds.